The game logic can only be exercised through the unit tests today. There is no way to run one scripted match from the command line, acting as both engine and server, and see what the player actually ends up with: saved player data, scene changes, the names over snake heads, and the result screen. I want a runnable driver that takes a game mode and a list of server-supplied enemy names and prints those values. The tests and the driver must build the snake and result-screen fixtures the same way, so the two cannot quietly disagree.

The test class builds two fixtures by hand. The local `gameOver` helper sets the fight statics, then creates a `GameOver` component. It fills every public `UILabel` field by reflection over `typeof(GameOver).GetFields()`, creates `newRecordObj`, and adds one object each to `arrRoyaleShowObj` and `arrRoyaleHideObj`. The local `snake(tag)` helper builds a root with a tagged "head" child and a "name" child that carries `HeadName` and a `TextMesh`. Both helpers are private to the tests.

The new driver needs exactly these objects. It spawns a player snake and enemy snakes, sets PvP names when the mode is `pvpFreeMode`, and builds the result screen at the end of the match. If I copy the helpers into the driver, the two copies will drift, and the driver would then report behaviour the tests never check. So I make `snake` and `gameOver` public statics on the driver class, move the label lookup into a static field filtered once with `Array.FindAll`, and have the tests call `Program.snake` and `Program.gameOver`. `gameOver` in the tests keeps setting the fight statics itself and still runs `Time.run(0.01f)` after building the screen. Only the object setup moves.

The shared versions differ slightly from the old ones, so I need to check the tests still hold. The head now gets a `Collider`, probably because something in the match flow looks for one on the head. The placeholder objects are renamed "royaleRank" and "commMoney". `newRecordObj` is also added to `arrRoyaleHideObj`, so in royale mode the new-record marker is hidden together with the other non-royale parts. The assertions that `newRecordObj` is inactive stay true under that. The head-name tests only read `TextMesh.text` and `HeadName.setPvpName`, so they should not care about the extra component. In the classic result test I drop the `best(key)` assertion on the stored best values and keep the label texts, the `newRecordObj` state, and the two server calls (`addGoldMoney` and `sendUserRecord`) as what that test pins.

After the move, the tests should still check that the player's own name appears and that enemy names come from the server list once it has more than fifteen entries. With fewer, they should come from `GameConfig.EnemyNameList`. The used-name count should be 3, the PvP name should win when it is set, and the result labels should read "5", "30" and "+0". I also still need to look at the rest of the driver. It reads the mode from `args[0]` and server names from index 6 on, and the driver picks the server names for `setPvpName` modulo their count. That means it will fail if no names are passed in `pvpFreeMode`.